The room-wise total of add-on charges in property currency comes out wrong when add-ons are selected for a room. It should add up the full price of each selected add-on, so the room's add-on charges and the booking total shown to the guest are correct.

While iterating add-ons for the selected room, the code builds TotalAddOnsChargesRoomWisePropertyCurrency by adding AddOnItem.AddOnLineItemAmountPropertyCurrency to the running value. It parses both with ToDouble and writes the sum back as an invariant-culture string. The same line-item amount also feeds DisplayAddOnLineItemAmountPropertyCurrency. My reading is that this line-item figure is probably not the full charge for the selection, for example if it leaves out quantity. So the room total drifts from what the guest actually picked. The selected item's TotalPrice is probably the full price of the selection, so that is the value to add.

I will change only what gets added to the room total. The display string and the TotalPoints accumulation stay as they are, and the ToDouble and InvariantCulture formatting stays the same. A test should select an add-on whose TotalPrice differs from its line-item amount, for instance a quantity above one, and check that the room-wise total equals the sum of the TotalPrice values.